This battle effect crashes with a null reference when its ActionInstance has no cast ability, for example when it is triggered by something other than a player-cast skill. The effect reads the ability's select range during setup and its ability and stone IDs whenever it creates debuff or change statuses, so any ability-less trigger throws before the statuses are applied. The effect should work either way. When no ability is present it should use a zero range and neutral IDs, and still apply its statuses normally, so that abilities from other sources can reuse it.

Right now the effect assumes that ActionInstance.CastAbility is always set. During setup it assigns range from CastAbility.Data.SelectRange. Three status-creation sites then pass CastAbility.AbilityID and CastAbility.StoneID into StatusFactory.CreateStatus: the per-target debuff loop, the caster debuff built from Para1, and the absorb/change status built from Para2. The setup comment already expects a no-ability case, because it says the level stays 1 when no ability is cast. So the authors know this path happens, yet these dereferences would throw on it.

The cause is seven unguarded property reads, at four sites, on a reference that can be null. I want the smallest fix that keeps the behaviour for the ability case exactly as it is. I'll add a null check at each read site. Range falls back to 0, and AbilityID and StoneID fall back to their type defaults. I'm using `default` so I don't have to commit to their exact types, which I'd want to confirm in StatusFactory.CreateStatus anyway.

I considered an early return when CastAbility is null. I rejected it because the statuses still need to be applied, and the surrounding code already treats a missing ability as a normal state. I also considered caching CastAbility in a local, or adding helper accessors on ActionInstance. A local would be tidier, but I'd rather not add anything new to other types for a single file. The repeated ternaries are verbose but local and easy to read.

There are edge cases to think through. A range of 0 has to mean something sensible wherever range is used later, probably "no selection radius". That consumer still needs a look, so I can be sure 0 doesn't select nothing where the old code expected targets. The default IDs pass through to the created statuses. Anything that later looks up an ability or stone by those IDs could misbehave if it treats the default as a valid key, so the status code and any UI or tooltip lookups should be checked for that. Nothing else in this file needs to change for the fix. The guard is only as good as the assumption that CastAbility is the only nullable link, and Data on a non-null ability is still dereferenced without a check.

A test should run both the setup and the status-application paths with an ActionInstance whose CastAbility is null. It should assert that no exception is thrown, that range is 0, and that the debuff and change statuses still land with the expected durations and default IDs. A second test with a real ability should confirm that range, AbilityID and StoneID are still taken from it.